The drawing code for the coloured marker next to a label spells out float values as casts of double literals, such as (float)4.5 and (float)6.5. This is noisy and inconsistent with idiomatic C#. It should read cleanly, and the rendered shape must not change.

The marker is drawn at x, y, where x comes from the width of parts[0] plus 8 and y centres an 11-pixel-tall shape in bounds. It is a filled rectangle 4.5 wide and 11 tall, followed by a triangle whose corners sit at x+6.5, x+12 and x+6.5 down at y+11. Today 4.5 and 6.5 are written as double literals cast to float. The casts are pure noise: 4.5f and 6.5f are exact in binary, so the float values and the geometry stay identical. I am switching to the f suffix and leaving x+12 and the integer 11 alone, since they already convert implicitly.

The test file gets the same kind of tidy-up. It has redundant (Action) casts on the anonymous delegates passed to Engine.Install, which can probably be dropped if the parameter type makes the conversion unambiguous. No behaviour changes. Any test should only confirm that the build compiles and the existing install and rollback assertions still pass.